Log calls across the test-plan view models name the log level inconsistently: most use all-caps names such as WARN, INFO, ERROR and DEBUG, and one spells it Warning. Every call should use the same PascalCase names (Warn, Info, Error, Debug), so the code builds against one consistent set of level names.

In this view model, the two places that raise the change notice for PhyQuery_ModelCollection then log message 0xBIV269 with LogLevel.WARN. The neighbouring view models use the same all-caps style with INFO, ERROR and DEBUG. One PowerBIRTP view model uses LogLevel.Warning instead. The likely cause is that the LogLevel enum is being moved to PascalCase members, or already has been, and the call sites need to match. Adding aliases to the enum would hide the inconsistency rather than fix it, so I am renaming at every call site. That includes the fully qualified Selvivik.Common.Logging.Logger4Net.Write calls.

Each edit is purely a rename of the level identifier. The message text and the dispatcher context stay as they are. Files I am not touching here still need a search for leftover WARN, INFO, ERROR, DEBUG or Warning usages. A clean build is the real test, and that build should fail if any old name remains.